The UI tests repeat themselves. RoomTests owns the helper that cuts one object's lines out of the screen dump. SocialTests and StandHandTests each wrap it in their own shim just to call it. Both of those also spell out the same steps to get into a new room of their own: go to the lobby, make a room, maybe tick an option, confirm, then wait for the game scene. I want these to be shared facilities of the test driver, so that new test classes can use them directly. The assertions must behave exactly as they do today.

Today RoomTests.Part(play, name) splits play.Screen into lines and finds the first line that is exactly the name, or that begins with the name followed by two spaces. From there it keeps that line and the lines right after it for as long as they are indented deeper than it. If no line matches, it returns an empty string. Tests depend on that empty string, for example to check that an emptied seat's User_Slot3 is no longer on screen. SocialTests and StandHandTests each declare a static Part that forwards to RoomTests.Part. That makes RoomTests act as a library for the other test classes, which is the wrong place for it. The helper reads only Screen, which belongs to Play, so it clearly belongs on Play.

I'll move the body unchanged onto Play as an instance method, Part(string name), that reads its own Screen. I won't turn it into an extension method or a separate static helper class. Play already has sibling queries like Shows, Message and Screen, and callers write play.Part("User_Slot0") in the same style as play.Shows(...). The matching rules must not change at all. That covers the exact-trim match, the two-space separator, the depth test being strictly greater than, and the "" result for a missing object. Otherwise assertions such as Equal("", ...) or the negated Sprite_Exit checks could start to pass or fail differently. One quirk stays: names that end in "(Clone)" are matched literally, so callers keep passing the full clone name.

Next is the room entry. SocialTests.Table calls ToLobby with a nickname, clicks Btn_MakeRoom, clicks Btn_Comfirm, and waits for UntilScene("_Game"). StandHandTests.Table does the same, except it checks Check_BoxCardNum1 when it wants three cards, and it waits for "Stand_Game". I'll add ToRoom(account, game, nickname, choose) to Play, next to ToLobby. It goes to the lobby, clicks make-room, does "check " + choose only when choose isn't null, confirms, and asserts UntilScene("_Game"). The suffix "_Game" covers the Stand case as well as the other games SocialTests can be parameterised with. For the Stand tests the wait becomes a looser suffix match, which I think is fine, since the game passed is Stand anyway. The button name "Btn_Comfirm" has to stay spelled as the scene spells it.

In RoomTests itself, every Part(play, x) turns into play.Part(x). That includes the calls inside Until lambdas and the Row-based Room_Info checks. Nothing else in those tests changes. RoomTests' own room-making test, the one that checks Label_ChipMax and the bad-stake message, still walks the popup by hand, because it asserts on steps that ToRoom hides. The Host helper and Raw stay where they are.

Other places need work too. The shims in SocialTests and StandHandTests go. Their Table helpers switch to ToRoom. Every Part(play, ...) in those files becomes play.Part(...). Other test files probably call RoomTests.Part as well, and those would fail to compile once it is gone. I'll search the project for RoomTests.Part and for local Part wrappers and convert them too.

No new behaviour needs a test; this is a refactor. The existing suite is the check. The room, social and Stand hand tests should pass with the same assertions. I want the slot-emptying case, which expects Part to equal "", and the three-card table created through choose to keep passing, since they exercise the edge paths of both helpers.